The navigation policy and page settings in MainWindow rely on unexplained literals: a bare modifier mask of 5u, mouse button 2, and a hard-coded "mdr-res://app/" resource base that is repeated elsewhere. They hide intent and can drift apart. The code should express these by name, with unchanged behaviour, so future edits stay correct.

In the decide-policy handler, a link goes to another window when the request is a NewWindowAction, when GetModifiers() & 5u is nonzero, or when GetMouseButton() returns 2. Not even the comment says that 5u means Shift or Ctrl and 2 means the middle button. I'll spell the mask as the OR of ModifierType.ShiftMask and ModifierType.ControlMask, cast to uint, and compare against Gdk.Constants.BUTTON_MIDDLE. That matches the wider cleanup, where IdleAdd(200, …) becomes GLib.Constants.PRIORITY_DEFAULT_IDLE. I'll also reword the comment so it names the keys instead of the mask. This only holds if those named values equal 5 and 2, which I believe they do. That should be confirmed, because a wrong bit would quietly change which clicks open a new window.

The page settings dictionary passes "mdr-res://app/" as resourceBase. The terminal code builds TerminalUrl from the same prefix. Both should read from one shared ResourceScheme.Base constant, which probably also needs to be used wherever the custom scheme handler is registered. A test should check that Shift-click, Ctrl-click and middle-click still open a new window, and that a plain left-click still navigates in place.